Diadoc packet lookups sometimes return the wrong packet. For example, organization 1 with counteragent 23 and organization 12 with counteragent 3 resolve to the same cached entry. Each combination of organization, counteragent, year and quarter should map to its own packet, so users see correct documents.

The lookup in this service loads `_diadocPackets` lazily when the cache is empty. It then builds the key by concatenating `orgId`, `countId`, `year` and `quarter` as bare digit strings and does `TryGetValue`. With no separator the key is ambiguous: 1+23 and 12+3 both give "123…". The existing comment already admits this. The cache keys come from `TreeViewFactory.GetAllDiadocPacketsId`, which builds `KeyId` the same way from organization id, counteragent id, year (0 when `DocFlowDate` is null) and quarter. So the fix has to touch both sides at once, or lookups stop matching entirely.

I'm inserting "_" between every component on both ends. A tuple key would also work, but it means changing the dictionary's key type and its loading code. Keeping string keys is the smallest change. The year-0 and quarter values still pass through unchanged. A test should pin down that (1,23,y,q) and (12,3,y,q) resolve to distinct packets. It should also check that a key built by the factory for a document is found by this lookup. It's probably worth checking whether other code builds these keys as well.